The cost-centre parameter model cannot feed the cost-centre matrix report. The report needs, for each parameter, its list of options, its caption in Arabic and English, and the report row and column where it goes. Without these, the report cannot lay out or label the parameters.

The parameter class in the cost-centre models file holds only the stored columns: the Arabic and English names (ANa, ENa), Lic, Tag, Note and the rest. The matrix report code treats a parameter as something with its own options, a caption per language and a grid position, so it has nothing to bind to. I still need to check the report views and services to confirm which member names they read. I will add these as members on the existing class rather than create a separate report type. That way the rows the database layer already fills can go straight to the report.

The captions should read through to ANa and ENa rather than keep separate copies, so they never drift from the stored names. The option list starts empty, never null, so a parameter with no details still lays out. The row and column indices are plain settable ints that the report assigns. This needs System.Collections.Generic. A test should check that Text and TextEn follow ANa and ENa, and that a fresh instance has an empty, non-null option list.